When renaming an entry in the matrix is rejected, the old name is not put back where it belongs, and the restore seems to be handled as a new rename. After a failed rename the remembered old code and name are also lost. A rejected rename should cleanly restore the previous name.

In the else branch, which probably runs when the rename is rejected, the handler writes _sNameOld back with CALLAZA_m_SetMatrixCellValue into "Col3". The name seems to live in "Col2", so the wrong cell gets overwritten and the edited name stays. Writing to the cell probably fires the matrix edit events again. Because _iRow still holds the current row, that write would likely be treated as a fresh rename. Then _sCodeOld and _sNameOld are cleared whatever bRes is, so a failed attempt leaves nothing to restore on a retry.

My fix writes to "Col2". Around that write I set _iRow to -1, then set it back to iRow, so the event code can tell this is not a user rename. That guard depends on the event handler checking _iRow, which still needs a look. I clear the old values only inside the bRes branch, next to _iOper++ and m_RefreshMatrix. A test should reject a rename and check that "Col2" shows the old name, that no second rename fires, and that a retry still has the old values.